Several comments in this view's code-behind still carry old date stamps, such as a "2013.10.23 changed to redisplay" note and date prefixes on the comments for "set unit price to 0", "also needed for provisional details" and "rounding category". These dates say nothing about what the code does. They clutter the source, and they go stale the moment the code moves on. Please strip the date-based history from these comments while keeping the explanation of intent, and leave program behaviour exactly as it is.

Right now this file holds several comments that are mostly change-log entries. In the tree refresh path, the one that runs when KamokuControl.Tree is not Visible, a "2013.10.23 再表示に変更" line sits next to comments that do explain the refresh and the control locking. In the two places that build selectedDataList and reset pricing, the banner "====2013.05.17単価を0にする処理を追加====" has a date in it. The "仮明細にも実行書き込みが必要なため条件追加" note is prefixed with 2015.10.07, and "丸め処理区分" above the HASU_CHOSEI_CD assignment is prefixed with 2016/10/18. The code these comments sit beside is fine. The dates are history that version control already keeps, and they make readers wonder whether they matter.

My approach is to edit comments only. Where a comment still describes what the code does, I keep the description and drop the date: the unit-price banner, the provisional-detail condition note and the rounding-category label all stay. The 2013.10.23 line describes a past switch to redisplay and nothing else, and the comments around it already explain the refresh, so I remove it entirely. I thought about deleting the "====...====" banners too. But they still mark where the unit-price reset block starts, and a closing "====" line follows the block, so I keep the banners for structure and only take out the date.

No executable statement should change. MEISAI_TN = 0, the HikakuMototeiKbn == 1 checks, the TNKA_KAKE_RT = 1 assignments, HASU_CHOSEI_CD = BukenSetei.DEFAULT_HASU_CHOSEI_CD, and the SHITAMI_MEISAI_KBN ?? 0 comparison against GYOSHA all stay as they are. I have to edit carefully so that no line of code next to a comment gets touched. Other files probably hold similar dated comments and will get the same cleanup, but each one needs its own look and I shouldn't assume.

Since this is comment-only, there is no new behaviour for a test to pin down. The useful check is that the project still builds and that the existing flows behave the same: the tree refresh, the added-row unit-price reset, and the rounding default. Comparing the compiled output before and after would also confirm nothing but comments moved.